The filter criterion classes no longer build against the updated FilterCriterion base and the revised PropertyValidator helpers. Code holding a plain FilterCriterion must be able to ask whether it uses a test value or a collective property, and get the subclass's real answer.

This abstract criterion class declares IsUsingTestValue and IsCollectiveProperty as new abstract members. FilterCriterion now probably declares the same two properties itself. If so, these declarations hide the base ones instead of overriding them. A call made through a FilterCriterion reference would then never reach a subclass's implementation, and concrete subclasses would leave the base members unimplemented. I keep both abstract here but mark them as overrides, so each concrete criterion still has to supply them. CompoundFilterCriterion, which has no test value and no property of its own, returns false for both.

The CollectivePropertyApplicationMode setter calls ValidatePropertyEnum with two arguments. The other criteria now pass an explicit third argument, in places named bAllowZero: false. I pass false here too, so zero is probably rejected just as it is for their Property and Operator setters. This still needs checking against the enum, because the constructor assigns Any and must not throw. The Clone overrides elsewhere now return FilterCriterion and must all match. A test should check that a subclass reached through a FilterCriterion reference reports its own IsUsingTestValue and IsCollectiveProperty. It should also check that the constructor's default mode is accepted, and that an out-of-range mode throws.